In the select screen's preview refresh inside SelectView, the locals for roles, snowboards and weapons are confusingly named. The item's current level is held in variables called id, id2 and id3, which read like item identifiers. The data looked up for level 1 is stored in roleNextLevel, snowNextLevelVo and weaponNextLevelVo, though it is not the next level at all. Anyone reading or changing this code can easily pass the wrong value or assume the preview compares against the next upgrade. The names should say what the values are. Behaviour must stay exactly the same.

The refresh switch has three branches: case 1 for roles, case 2 for snowboards and case 3 for weapons. Each branch fetches the base VO from DataCenter using m_indexID. It then reads the owned level with DataItemCenter.GetItemLevel(m_indexID) and looks up two level records through UpgradeView: one at that owned level and one at the literal level 1. All three go to the matching refresh method on selectShowItem. Today the owned level sits in locals named id, id2 and id3, and the level-1 record is named as if it were the next level. The calls never ask for "current plus one". The second record is always level 1, so the "Next" names are wrong, and "id" hides the fact that the value is a level.

I am going to rename the variables and leave the logic alone. The level locals become roleLevel, snowLevel and weaponLevel. The level-1 records become roleFirstLevelVo, snowFirstLevelVo and weaponFirstLevelVo. A different reading is possible: perhaps the preview was meant to show the next level, and the literal 1 is the real bug. I am not changing that. The UI may well show base stats next to current stats, and changing the argument would change what players see without evidence that it is wrong. Renaming to match what the code does is the honest, risk-free step. Whether level 1 is intended is worth checking in RoleRefresh, boardRefresh and weaponRefresh, where the third parameter's name or use should settle it.

Because these are all locals inside case blocks, the renames do not reach other code. In C# the switch body shares one declaration space, which is why the numbered suffixes existed in the first place. The new names are distinct per branch, so nothing collides. Case 3 still reassigns m_indexID to 1100 on its fallback path before the level lookup, and I keep that ordering as it is.

Since behaviour is unchanged, there is nothing new for a test to pin down beyond a regression check. For each item type, the displayed current-level data should match GetItemLevel. The comparison data should still come from level 1. The weapon fallback should still resolve to id 1100.